The LCC wizard form, like the QFN, SO and OSC forms, still reads and writes several pieces of shared session state as if they were unqualified globals: the on-line data link, the land name picked from a library search, the working directory for the library-list dialog, the accumulated session library files, the batch-build flag, the search-input flag and the last parse error. That state is now meant to be owned by the main form. LCC should read and update it there, so that every wizard sees the same values and the project builds consistently.

Today LCC assigns and tests `dataLink`, `ZENVEREXLand`, `WizCADDir`, `SessionLibFiles`, `BuildBatch`, `InputFromSearch` and `strParseError` with no qualifier, so they resolve to whatever module-level members are imported. The sibling forms QFN, SO and OSC are being moved to `MainForm1.<name>` for the same kind of members, with some of their imports switched to `ELMEDEX.`-prefixed namespaces. If LCC keeps the bare names, it either fails to compile once those members leave the modules, or it keeps a separate copy of the state. In the second case, for example, the web button or the session library list would go out of step between forms.

The fix is mechanical. Each use becomes `MainForm1.X`. There are a few places: the ON-LINE-LINK column read and its emptiness check that enables `ToolBarButtonWeb`; the land assignment made only after both extractions succeed and just before `FirstDraw`; the `InitialDirectory` of the .plb dialog; the `SessionLibFiles` append, which adds ";" plus the file name even when the list is empty; resetting `BuildBatch` to False in the selection handler; the `InputFromSearch` test; and recording the delimiter in the `FilterException` catch before raising `LCCParseFail`. I leave the form-local fields such as `InputFromLocalSearch`, `LandNameColumn` and `Enableload` alone, because the other forms keep them unqualified too. I don't add forwarding properties in a module. That would hide where the state lives, and the other forms already use direct qualification. LCC's own Imports block probably needs the same `ELMEDEX.` namespace update the other forms get; that still needs a look.

The edge cases keep their current behaviour. An empty link still leaves the web button disabled. The leading-separator format of `SessionLibFiles` is unchanged. A failed part or process extraction still leaves the previous `ZENVEREXLand` in place. A test should check three things. First, a library opened in LCC appears in `MainForm1.SessionLibFiles` in the same form. Second, selecting a row with a link sets `MainForm1.dataLink` and enables the button. Third, a parse failure fills `MainForm1.strParseError` before the event fires.